The GDI interop enums and signatures have been renamed, and the annotation rendering code no longer builds against them. The old member names used for the bit depth when reducing colour and for the transparent background mode need to be replaced with the new ones. Rendering behaviour must not change.

This file calls `DitherOctreeColor` with `BitDepth.FORMAT_8BPP_RGB` when the source bit count is above 1 and below 16, or when colour is required and the bit count is below 16. It also pushes `BackgroundMode.TRANSPARENT` through `SaveRestore<int>` with `GDI32.SetBkMode` before drawing text. The interop definitions have been renamed, so these references no longer resolve. I switch them to `BitDepth.EightBitsPerPixel` and `GDIBackgroundMode.Transparent`. Nothing else here changes: the dither condition, the saved and restored text colour, and the font selection that deletes the HFONT on deselect all stay as they are.

The other call sites have to follow the same renames. That covers `GetTextMetrics`, which now takes an `out` parameter, `FontWeight.REGULAR`, and the `palette:` argument name on `CreateHBitmap`. I could add aliases for the old names instead, but that would keep two naming schemes alive, so I would rather update the callers. The renamed members probably keep the same values, but I still need to check that in the interop declarations. A rendering test should confirm that a 4bpp input still comes out as 8bpp dithered output and that text is drawn with a transparent background.